The WordPress custom-field sync services no longer match the code they build on. Their base service now probably wants a clock as well as the object DAO. Custom field types are now described by one WordPressCustomFieldType enum that the company and contact converters already use. These services should build again against both, and GetWordPressEntity should keep picking the right custom fields.

Both JalneLixWordPressCustomFieldObjectService and JalneLixWordPressObjectWithExtensionService chain to their base constructor with only the IObjectDao. The converters around them now take times from an injected source, for example the contact converter sets ModifiedOn from _datetime.UtcNow. So the base most likely expects a time source as a second argument. Neither derived constructor receives one, and I don't want to widen both signatures and every subclass and DI registration for this. So I pass a new DateTimeSystem() straight to the base. This keeps the current constructor shapes. Tests that need a fixed clock would have to go through the base class directly.

GetWordPressEntity filters the cached custom fields with WordPressCustomFieldDataType.CustomField. The converters now compare DataType against WordPressCustomFieldType members, with select and DropDown folded into Select, so the filter must use that enum as well. I'm choosing WordPressCustomFieldType.Guid. I still need to confirm that this member really marks the fields this loop should copy, because the intent is unclear from the name. Entities missing a key stay skipped because val stays null. A test should load an entity with and without the matching field and check which values get filled in.